The selective sync sheet can stay stuck on its loading spinner. When the background refresh finishes very quickly, the view controller misses the end of loading. The spinner should always clear once the refresh is done, so users are not left waiting on a sheet that has already loaded.

Right now the window starts `selectiveSyncWindowViewModel.Refresh(source, _cts.Token)` with `Task.Run` straight away, before `SelectiveSyncViewController` is even created from `ViewModel`. The controller follows `IsLoading` to drive the spinner. If the refresh finishes before the controller has picked up its first value, the controller can miss the change back to not loading, and the spinner stays up. That is a race between the worker thread and main-thread setup.

I want the refresh to start only after the main thread has given the controller its initial state. Wrapping the `Task.Run` in `BeginInvokeOnMainThread` queues it behind the current main-thread work, which includes building the controller. The refresh itself still runs off the main thread, so the sheet still appears at once. I would rather not reorder the constructor or make the refresh synchronous, because that would block the sheet. This relies on the controller taking its first value during that same main-thread pass, which I still need to check.

Cancellation through `_cts` stays as it is. If the token is cancelled before the queued block runs, `Refresh` should see it and exit early; I still need to check that. A test should pin down that a refresh which completes instantly still leaves the controller not loading.